Enemy scripts pick the flash and default materials, and the front and back ice-block child sprites, by bare array positions such as FPResources.material[1] and childSprite[0]. Nothing at the call site says what those positions mean, so the code is hard to read and is easy to get wrong if the resource arrays are ever reordered. The flash and freeze lookups in every enemy should name the resource they mean, and the game should behave exactly as it does now.

In LineCutter the hit-flash logic sets the flash material from FPResources.material[1] on both its own renderer and faceSprite's renderer while flashTime runs. When flashing ends, and only if a parent renderer still exists, it puts material[0] back. The freeze state instantiates childSprite[1] as iceBlockBack, gives it sortingOrder -3, and then instantiates childSprite[0] as iceBlock. WoodHopper, Cocoon, Jawdrop, Keon, SpyTurretus and Torcher repeat the same magic indices. The meaning lives only in each script author's memory and in the order of the arrays inside FPResources.

I want named constants on FPResources: MATERIAL_DEFAULT and MATERIAL_FLASH for the materials, and CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK for the child sprites. The enemies then index by name. I'm keeping the arrays rather than adding typed fields or accessor properties, because that would change how FPResources is populated and serialized. Constants keep the arrays as they are, so every other caller of the arrays still works.

The constants must equal the current positions: default 0, flash 1, ice block 0, ice block back 1. Otherwise materials or the front/back ice layers silently swap. Other enemy scripts not listed above probably use the same indices and still need a look so they can be converted consistently. A check should confirm that a hit still flashes and reverts, and that freezing still draws the back layer behind the enemy and the front layer over it.